Two comments in the row6_ mapping code describe C1178 incorrectly. The note next to C1091 says C1178 takes the excess of C1022 over C1018. The note above C1178 says 300,000 and 250,000 give 50,000. The code actually stores the whole C1022 (住宅借入金等特別控除可能額), rounded down, whenever C1022 exceeds C1018. A maintainer who trusts these comments could "fix" working code or misread the form output. Both comments need to state the real behaviour and give a correct example.

When A_C1178 equals automanual_, the code checks whether row5_.C1022 > row5_.C1018. If it is, C1178 is set to Utility.RoundDown(row5_.C1022, 2); otherwise it is 0. No subtraction happens, so the value is the full C1022 and not the part above C1018. The comment above this line gives 50,000 for inputs of 300,000 and 250,000. The code gives 300,000 before rounding. The comment at C1091 is correct that C1091 takes Utility.Smallest of C1022 and C1018. It goes wrong when it says the two fields "split the same pair of amounts", because when C1022 is larger, C1091 gets C1018 and C1178 gets the whole C1022.

I am changing the comments and not the code. The comments are the only lines that state the subtraction behaviour, and the code is consistent about storing the whole amount. Whether the form really wants the full 控除可能額 in that column is a question about the output specification, not something a comment edit should settle. I keep the parts that are still true: C1178 is 0 when C1022 does not exceed C1018, and outside state 4 the stored value is rounded down at the same position. Note that when the two values are equal, C1178 is 0.

Other comments in this area need the same kind of check. The ones on the refine/"not found" handling and the KOBETU2 block copying should be checked against their code too. If tests exist, they should cover three cases: C1022 greater than C1018 (300,000 against 250,000 gives the rounded-down 300,000), the two values equal (gives 0), and C1022 less than C1018 (gives 0).